The marketing workbench facade project does not build. Its partial class files reference namespaces and type aliases that do not resolve, such as a stray CommonFacadeExtension import. The email notifications for task assignment (template 5003) and activity resource emails (template 5007) create their email channel with a priority value the notification library does not accept. Several files also declare MktgWorkBenchFacadeClass as non-partial while others declare it partial. The project needs to compile cleanly so these notifications can be sent again, with their behaviour unchanged.

In this file, the two notification paths, "5003" and "5007", each build a Welbeza.EmailChannel with Welbeza.PriorityType.REGULAR. In a sibling file, the same kind of channel was built with PriorityType.NORMAL. The two spellings don't agree with each other, and I expect that neither matches the enum member the library exposes. That member is probably Normal. There is also a using directive for Welbeza.CommonFacadeExtension at the top of the file. It doesn't resolve, and nothing in this file seems to need it. I'll drop the directive rather than try to recreate a namespace that doesn't exist.

For the priority, I'll use PriorityType.Normal in both places here and in the sibling file. That keeps every channel in the facade on one consistent value. I'm not keeping a special "regular" priority, because the library offers only the ordinary one. The recipient handling stays as it is: AddRecipient("TO", …, false) and the Init template IDs are unchanged.

The wider build break goes beyond this file. Every declaration of MktgWorkBenchFacadeClass needs to be partial, or the compiler rejects the duplicate class. I also need to strip dead imports and aliases in the other files, for example the ALDataAccess alias pointing into CommonFacade, the Convergence namespaces and the ALCommon library namespaces, and to retarget the ALCommon and ALSolutionCommon aliases. The ToXPathLiteral helper is also being dropped from one partial. I still need to check whether any remaining partial calls it.

To verify, I'll first confirm that the project compiles. After that, a test should confirm that the 5003 and 5007 paths each still add one email channel with Normal priority and the expected TO recipient.